The departing-passenger journey test sets up check-in by switching the automated desk on directly for the flight. That is not how the game runs it. In the game, an active flight is supposed to get its check-in desks from the traffic controller's flight loop, but that loop never asks for them. As a result, flights in play may never get a desk. I want active flights to get their check-in desks as the game intends. I also want the journey test to set check-in up the same way and to confirm the passenger actually starts checking in at an operated desk.

Today the journey test in JourneyTests calls desk.AutomatedActivateDeactivateJobTaskObject(true, flight) itself. It skips desk assignment completely, so the test shows that a passenger is allowed to check in and later sent home. It never shows that the flight owns the desk or that the desk is running. The real cause is in AirTrafficController's flight loop. It activates flights but never asks for check-in desks, so nothing in play calls CommercialFlightModel.AssignCheckinDesk. I plan to call it for every flight that is not canceled, right after activation. I'm relying on AssignCheckinDesk to return early for inactive flights and for flights whose check-in has closed, and I need to confirm that it does. I prefer this over assigning desks once at activation because a desk built later, or one that was missing at activation, can still be picked up on a later loop pass. In AirportController.AssignAvailableCheckInDesks, the terminalNbr local is no longer read, and that method also needs a look.

In the test, I mark the flight active and call flight.AssignCheckinDesk() the way the loop would. Then I assert that checkInDeskReferenceIDs holds exactly this desk's ReferenceID. That pins down that assignment, not manual switching, ties the desk to the flight. I also add a wait for the passenger's isCheckingIn and assert desk.isOperated. Together these show the assigned desk really opened and served the passenger before check-in closed and they were sent home.

Separate tests should cover the loop path itself. One should check that an automated desk opens at check-in time. Another should check that a manned desk asks for agents and stays shut until check-in starts.